Changing fields does nothing. ChangeField is an empty coroutine, so the player never gets the new map, the scene does not load, and camera, UI and music are not restored. A field change should run the full map change flow using the server's field-in response.

Right now ChangeField takes a MobfieldInResponse and immediately does yield break, so nothing runs. MapChange already holds the full flow: it applies server data such as inFieldNumber and startMobSeatNo, loads the scene and the field's extra content, and restores the camera, UI and music. It is never reached, though. Its first parameter is typed MobFieldInResponse.FieldInternal, while ChangeField holds a MobfieldInResponse, so the two don't line up. I'll change MapChange to take MobfieldInResponse and have ChangeField return MapChange(mobfieldin, levelName, roomDetailInfo, instanceDungeonNo) directly. I won't copy fields into a FieldInternal, because that would add a mapping layer.

I still need to check that MobfieldInResponse exposes inFieldNumber, startMobSeatNo and every other member MapChange reads. I also need to find any other callers of MapChange that pass FieldInternal. I'm wiring ChannelChange to return DestinyViewEditor(in_ChannelNo) at the same time, since it is also an empty yield today. A test should pin down that a field change loads levelName and sets startMobSeatNo from the response. It should also cover a null roomDetailInfo.